The row-number column (the one named by TênCộtSTT) shows 1, 2, 3… on screen, but the number lives only in the painted display, not in the cell. Anything that reads the cell's value, notably our printouts, gets an empty STT. When the column is not bound to the data, the row number should be held as the cell's actual value and stay correct after rows are added, removed, sorted, or the grid is rebound. Bound data must stay untouched.

Today the grid handles the STT column only in its cell-formatting override. When the cell's column is that column, it sets e.Value to RowIndex + 1 and marks FormattingApplied. That only changes what is drawn. The cell's Value is never set, so code that reads Rows[i].Cells[stt].Value, as the prints probably do, finds nothing. Making the number real means writing it into the cell. That is only allowed when the column is unbound, because a bound column would push the number into the user's data, and the header comment promises the data stays untouched.

I'll keep the formatting path for the display and add a helper that writes (i + 1) as a string into each row's STT cell from a starting index onward. The helper does nothing if xSTT is empty, the column is missing, or the column IsDataBound. It skips the new-row placeholder, which shouldn't get a number.

The numbers go stale whenever row positions shift. After OnRowsAdded and OnRowsRemoved I renumber from e.RowIndex, since rows before it keep their positions. After OnSorted and OnDataBindingComplete I renumber from 0, since any row may have moved. Math.Max guards against a negative start.

A test should check these cases: after binding, adding, deleting a middle row, and sorting, an unbound STT column's cell values read 1..n in visual order; the new row stays empty; and a bound STT column keeps its data values.